The final-battle test hands the player a Hidrojet out of nowhere, so nothing shows that it can actually be crafted. The Hidrojet should come from the Herramientas crafting tab, made from wood and the mine's minerals, and only when all of them are held.

Right now the final battle test starts a new game, stretches the storm's totalTime, and calls AddItem("Hidrojet", 1) directly. It never exercises the path a player would take to get one. Probably the crafting table had no Hidrojet recipe at all, which is why the test had to grant it. I am giving the scene's CraftingSystem a Hidrojet recipe: 5 Madera, 5 Hierrium and 2 Tlaloctita, listed next to Bote. The test then has to go through the real inventory UI rather than adding the item.

The important edge case is an incomplete ingredient set. So the test first gives only one Tlaloctita, types through TabCrafteo, Herramientas and CraftHidrojet, and asserts that no Hidrojet is held. Then it adds the second Tlaloctita, repeats the same key sequence, and asserts exactly one Hidrojet and zero Hierrium left. That shows the ingredients were consumed. The rest of the battle setup, the five stones, stays as it is. I still need to check that CraftHidrojet is the button's real name under the Herramientas category.